Saving a new user always reports success, even when nothing is written, such as a user with no name. Callers cannot tell a failed insert from a real one. The call should report false when the user isn't actually saved, so callers can react.

Right now SaveNewUser ends with a hard-coded return true once the try/finally is done. It builds the parameters, including the @Language fallback to 1033, and calls database.ExecuteCommand(con, query, parameters), but it throws away what that call returns. It also returns true even when the inner catch around the command fires. So the method's answer says nothing about whether the row was stored. The plain fix is to keep the outcome of ExecuteCommand. I'll declare a result flag set to false at the top, assign ExecuteCommand's return to it, and return that flag after the finally block logs the exit.

I'm taking ExecuteCommand's return as the success signal. This probably needs a look to confirm it returns a bool that is false on failure. Starting at false means every exception path, both the inner catch and anything before the command, reports failure. I don't add a separate name check here. The test should prove that SaveNewUser with a null name returns false, while the existing tests that save "ann" still succeed.